The track control draws a speed profile, a cached track image and the cars. There are several faults. The normalised speed profile leaves out the first entry when it finds the range, and a flat profile divides by zero and produces invalid values. Each rebuild of the cached track image allocates a new bitmap and graphics object and never releases the old ones, so GDI resources leak. Painting a car flips the Y of its stored position in place, so the car alternates sides on every repaint. Rendering should be correct, stable and free of leaks.

In the speed-profile smoothing, minY1 and maxY1 start at double.MaxValue and double.MinValue. The loop runs from index 1, so entry 0 never takes part in the min and max, even though the centring pass normalises it too. Entry 0 can then fall outside the 0–1 range. If every smoothed value is equal, diff comes out as zero, and the division gives NaN for every point. I'll seed both bounds with profilSpeed[0].Yi so that entry 0 counts. When maxY1 is not greater than minY1, I'll use a divisor of 1, so a flat profile maps to 0 rather than NaN. Seeding from index 0 assumes the list is not empty. The loop starting at 1 suggests that the surrounding code already expects at least one entry, but I still need to check the guard before it. Changing the sentinels alone would not fix the flat case, which is why both parts are needed.

On rebuild, cachedTrack is replaced by a new Bitmap(Width, Height) and the old one is simply dropped. The Graphics created from it is also never disposed. I'll dispose the previous bitmap before allocating the new one and dispose buffered once the drawing calls are done. A using block would be neater, but the drawing runs across a long method, so an explicit Dispose at the end is the smaller edit. Nothing else may keep a reference to the old bitmap, which is worth checking in the paint path.

For the cars, position is the same object as car.Position, so negating position.Y changes the model on each paint. I'll copy it into a new TrackPoint first. I still need to confirm that the later rotation does not also depend on the mutation. Tests should cover a flat profile producing 0s, entry 0 bounded within 0–1, and car.Position staying the same across repeated paints.